When the app starts and cannot open its database file, the failure is only logged in the migration step and the start carries on. That start should leave the old QuavoDor.db3 database and its decks untouched and not treat the migration as done. The next start, once the database can be opened, should then migrate the old data so the user's selected deck still appears.

The migration service catches any exception, traces `e.Message` through `IMvxLog` and returns as if nothing went wrong. If the new QuavoDorDB.db3 cannot be opened, whatever follows that catch probably still records the migration as finished or lets the old file be dropped, so a later, healthy start has nothing left to migrate. Rethrowing after the trace is the smallest fix that keeps the log line: without a database, nothing gets migrated or marked as done. I would rather rethrow than add a separate "succeeded" flag inside the catch, because the existing try/catch already puts the boundary in the right place. How the caller of the service handles the rethrown exception still needs a look.

The test has to produce a start that really cannot open the database. Putting a directory where QuavoDorDB.db3 should be does that without any mocking. I seed the old QuavoDor.db3 with all five registered types (Annotation, Deck, Snapshot, Tag, TagRelation) and one deck named "Lecture", then dispose the connection so the file is released. After the failed first `Start`, I delete the directory and start again. The second start's output must contain "Selected deck: Lecture", which shows the old data survived the failed start and was migrated on the next one.